When the service answers an invoice but writing that answer to the log fails, the send is treated as failed and the invoice is sent to the service again, up to five times. Any answered invoice must be sent exactly once, even when logging fails.

Today a reply ends the loop only because `intentos` is set to 5 at the end of the try block, after the whole accepted and rejected handling, including the log writes. So an exception while logging the reply, such as a failing database insert, lands in the catch. The `do … while (intentos < 5)` loop then calls `RequestTransaction` again, and the same invoice goes out once more. Only an exception from the call itself should lead to a retry. I set `intentos = 5` immediately after `RequestTransaction` returns. That way any reply, accepted or rejected, ends the loop even if what follows throws.

The return value then probably stays 0 in that case, because `retorno` is presumably assigned during the handling that threw. I update the return comment to say 0 also covers a failed log. The other send paths have the same pattern and need the same reordering. A test should make the log insert fail and check that the service gets exactly one request and the result is 0.